Across the DXGI debug wrappers, and in many similar spots elsewhere in the codebase, methods store a value in a throwaway local only to return it on the very next line. This adds noise to wrappers that are otherwise thin. The wanted outcome is that these methods return the expression directly, with no change in behaviour or reference-counting semantics.

In the DxgiDebug code, the static creation path stores the result of ComObjectRef.CreateRef<TManaged>(spInstance).NotNull() in a local called instance and then returns it. The proxied branches store Create(spDXGIDebug.Get()) or Create(spDXGIDebug1.Get()) in result before returning it. The IsLeakTrackingEnabledForThread getter does the same with its bool cast. None of these locals is read again, and none carries a type annotation that changes how the expression is typed. Returning the expression directly is equivalent, and it keeps the reference-ownership comments next to the call they describe.

I keep the existing comments, the using-scoped self handle and the ComPtr disposal as they are. The ComPtr still releases its own reference on scope exit after CreateRef has taken a new one, so inlining the return changes no ordering. The same tidy-up applies across the DirectWrite, WIC, D2D1 and input wrappers. Because behaviour is unchanged, existing tests should keep passing. The case worth pinning is that the created wrappers still keep the native object alive after the method returns.